Three settings and pause bugs need fixing. Returning to the main menu after changing the music volume loses the saved master volume. Restarting a level from the pause menu leaves the game frozen and the audio paused. Going back to the menu and starting a new game should bring the music back to full volume. Players expect their audio settings to persist and a restart to resume normal play.

In Menu's start-up, when the MusicVolume key exists, the code sets musicVolumeSlider.value first and then reads MasterVolume from PlayerPrefs. Setting a slider fires UpdateVolume, which saves both sliders. At that moment the master slider still holds its default, so the saved master value is overwritten before it is read back. I'll read the master volume into a local first, then set both sliders. That keeps the existing UpdateVolume wiring, so I don't have to suppress the callback. The menu test only exposes this if the music slider is also moved, so it will slide MusicVolume to 0.6. After ToMainMenu it will assert that PlayerPrefs still holds 0.8 for MasterVolume, not just that the slider does.

PauseMenu.RestartLevel only reloads the active scene. ToMainMenu also unpauses AudioListener and resets Time.timeScale to 1, and restarting from a paused state needs the same, so I'll mirror that before the LoadScene call. The existing restart test had already unpaused before RestartLevel, so it will press Escape before RestartLevel and then assert that timeScale is 1 and AudioListener.pause is false. For the music case, the test goes ToMainMenu, waits, clicks CallStart, waits 3, and expects music.volume to be exactly 1. Whatever adjusts music volume across that transition, probably a fade, still needs a look so that it settles at full volume.